The forms in the Cheques project are cluttered with casts that do nothing, such as boxing to object or casting a value to the type it already has. They make the code harder to read and suggest a conversion that never happens. The code should read plainly without changing behaviour.

In the customer-selection handler, when `frmPuntosCliente.Agrego` is true, `txtProveedor.Tag` is set twice. First it gets `(object)frmPuntosCliente.IdProveedor`. After the supplier is loaded, it gets `(long)objProv.IdProveedor`. Because `Tag` is an object, the `(object)` cast adds nothing: the value is boxed with its own type either way.

The `(long)` cast needs more care. If `IdProveedor` on `clsInfoProveedores` is declared as something other than long, dropping the cast changes the boxed type. Any later `(long)txtProveedor.Tag` unbox would then throw. I still need to confirm the property is declared long, and check how readers of `Tag` unbox it. The second assignment replaces the first, so the final boxed type comes from `objProv.IdProveedor`. The same cleanup applies to the other forms, and each one needs its own check. Some of those casts only select an overload, like the `(DataTable)null` call to `CargarGrid`. Before removing one, the call has to still resolve to the same overload unambiguously.